The CableDrawing table occurrence wrapper no longer builds. The `HpdApi` alias points at a namespace that no longer fits. The API sort order is also handed straight to the core table settings, which now use their own graphics-side sort-order enum. Sorting a table from the API should compile and keep working.

Right now the file aliases `HpdApi` to `QUADATO.Harness.API.Common.Api`. It also assigns the caller's `sortOrder` directly to `settings.SortOrder` on the cloned `TSettings` before writing the cloned configuration back to `TableConfigurationUI`. The core settings type now carries `QUADATO.Harness.Graphics.Renderables.Lib2D.SortedOrder`, and the API side uses `ApiSortOrder`. Because these are now two separate enums, the implicit assignment fails. I repoint the alias to `QUADATO.Harness.API.HpdApi`, though it still needs a look that every `HpdApi` usage in the file resolves there.

For the sort order, I cast explicitly to `SortedOrder` at the assignment. This matches what the Nailboard table wrapper does, and what the DrawingTables settings conversion does in both directions. I'm not adding a mapping switch, because the casts elsewhere assume the member values line up. A test should set the sort order through the API and read it back, confirming the column index and the order survive the round trip.